Two viewer-form tests are too weak to catch the faults they are meant to guard. The view-switch test only checks that the shared chart's title changes between Sensitivity and Max SPL. A stale curve under a new title still passes. The save round-trip test saves an untouched default configuration, so element settings that could be dropped or garbled on save are never exercised. I want the view-switch test to prove the chart draws the selected view's own data. I want the save test to cover a configuration with non-default element values, including an overridden internal filter.

Today `SwitchingViewsRedrawsTheSharedChart` clicks `mnuForceRecalc` and `mnuSens`, reads `chartLSPSens.Title`, switches to `mnuMaxSPL`, reads the title again and asserts the two differ. The title is a weak proxy. The control could update the caption and leave the old curve in place, and the test would still be green. What I actually care about is that the curve on the chart belongs to the view that is selected.

So I compare the drawn data with the data the viewer itself computes. After each switch I take the maximum of `Curves[0].ValuesY` and compare it with `GetLevelMax()` of the object the viewer produces for that view. For sensitivity that is the `TransferFunctionLsPs` from `GetSensitivityTransferFunction`. For max SPL it is the `SignalSpectrumLs` from `GetMaxSPLSignalSpectrum`. Both are reached through `Call` on the `BalloonViewerControl`. Sensitivity needs an argument array whose first entry I then pass to the max-SPL call. Presumably that entry is an out value that reflection writes back into the array, and I should check that `Call` really hands the array through unchanged.

Asking the viewer for the data is better than hard-coding expected numbers from the sample file, because fixed numbers would break on any legitimate change to the computation. It is also more direct than comparing titles.

There are edge cases. Equal maxima in the two views would make the test meaningless, so I also assert the two data maxima differ at one-decimal precision. The drawn-versus-data checks use six decimals, to allow for float conversion in the chart. I assume `Curves[0]` exists once the view has been drawn. The test needs `System.Linq` for `Max` and `ALSAZO.SignalProc.Base` for `TransferFunctionLsPs`.

For the save test, a default `Config` gives no evidence that element fields survive. Before taking the baseline bytes I turn on the first filter group in the `GenSystem` database and change the first element of `cInstance.Setup.Config`. I give it gain -3.5, an external filter delay of 0.001, and an override of internal filter 0 with the label "Bass boost" and gain 6. An overridden internal filter needs format 1.01, so this also checks that the saver picks a format able to hold it. The rest of the test stays as it is: it saves `default.xglc`, checks `mbGLLSaved`, and compares bytes. It should now show that these element values come back byte-identical.